The settings helpers hold XML elements, documents, paths and save locations as plain object references and cast them back at every use. This is noisy and hides type mistakes until runtime. The values should carry their real types, so misuse is caught at compile time and the code reads plainly, with no change in behaviour.

In this file, section and the property setter cast the result of root.Element(name) to XElement, although Element already returns XElement, so those casts add nothing. In _get, the lookup result is stored in an object local, d, and cast back to XElement to read Value. I want to make d an XElement and drop the redundant casts. The null-conditional on root still makes a missing root read as null, and the null check before reading Value stays. Nothing about lookup, creation or saving should change.

The same cleanup applies next door. SettingFile's xml and savePath fields become XDocument and string, so the save callback loses its casts. The LParser helpers verify, SetData, GetString and the typed getters take a string path instead of object. Any caller passing a non-string there will now fail to compile and probably needs a look. Tests should confirm that _get returns null for a missing element or null root, and that section returns the existing child when present.